The feedback and backup mail senders assign SMTP credentials through a redundant cast to ICredentialsByHost. This is noise, and it makes readers wonder whether the cast is needed. The credential setup should be plain and idiomatic, with the same login behaviour for both feedback and backup mails. Alongside this, the feedback panel's duplicate-content check has a similar needless conversion that should be tidied.

Both the Feedback path and the backup path in SettingRequest build a SmtpClient, enable SSL from SmtpSsl, and set Credentials to a new NetworkCredential built from ReporterMailAccount and ReporterMailPassword, then cast it with "as ICredentialsByHost". NetworkCredential already implements ICredentialsByHost, and SmtpClient.Credentials accepts that interface type. So the "as" cast is an implicit upcast written out by hand. It can never yield null here and only adds clutter. I'll drop it in both places so the two senders stay identical. I won't move the construction into a shared helper, because that would be a bigger refactor than this cleanup needs.

Behaviour should not change. The same credential object reaches the client, and the SendCompleted callbacks stay as they are. In FeedbackPanel, Content.text is probably already a string, so calling ToString() on it does nothing, and comparing it directly with lastFeedback keeps the same duplicate check. There is little to test beyond confirming that both mails still authenticate and send, and that resubmitting identical feedback still shows the Lb_Send1 alert.